The drivable-car indicator loop carries leftover clutter that makes it harder to read than it needs to be. There are single-use temporaries that only exist to be passed on once. There is a redundant cast on the instantiated prefab. There is also an assignment to the indicator's height that is immediately overwritten on the next line. I'd like this code tidied so it reads plainly, with the same behaviour as today: same container, same colour, same 200-unit reset, same 25-unit ring placement at height 350. It's part of a wider cleanup of similar leftovers across the project.

Right now the setup loop instantiates the minimap icon with an explicit GameObject cast. It fetches the "_DRIVABLE_CAR_INDICATORS" container into a local that is used once, then parents the icon to it. In the update path, the main character's position is copied into mainCharPos, which is used once to compute tempDist2, which is used once in the "> 200" check. Further down, when the car is beyond maxShowDist, finalTargetPos.y is set to this.transform.position.y and then immediately set to 350. The first assignment is dead. None of this is a bug, just noise that obscures the intent the comments describe.

My plan is to inline rather than restructure. The generic Object.Instantiate overload already returns the prefab's type, so the cast goes. The container call can be dereferenced directly when assigning the parent. The distance can be computed inline in the condition from mainCharTransform.position, which is still needed later for the direction and ring position, so that local stays. The dead y assignment simply goes away. I'm deliberately not pulling the 200, 25 or 350 values into constants or reworking the round-robin actualHandledCarIndex logic. That would widen the change beyond cleanup. Because this.transform.position is only read for a value that is overwritten, dropping it cannot change anything observable.

The same pattern shows up elsewhere. The mission indicator loader has the same "as GameObject" cast and container temporary, and its update path has the same dead y write before 400. Other spots have vague names like distance2, a and CurrentSpeed, and an always-false isAnyHidden. I'll apply matching edits there so the project stays consistent. For verification, a play-mode check should confirm icons still parent under "_DRIVABLE_CAR_INDICATORS", turn green, and sit at y 350 on the 25-unit ring. It should also confirm that cars more than 200 units away still snap back to their stored base position and rotation.